The page document no longer builds against the current Agent library. The code that turns a page's active-data tags into author tags (text, graphic, video clip) still uses ActiveDataEntry.DataTypes member names that the enum no longer has. It needs to compile again, and each entry still has to become the right kind of tag.

When loading tags, the page looks up each ActiveDataEntry by the tag's StartEntry and branches on the entry's DataType. Text types go to AddTextTag, graphic types to AddGraphicTag, and video to AddVideoClipTag. The code still names SimpleText, SimpleTextArray, Graphics, GraphicsArray and VideoClip. The Agent library now exposes names like String, TextFile, LogoFile, FlipBookFile and VideoClipFile, and GraphicTag still branches on the old Logo and FlipBook. I could add a translation layer or cast to ints, but that would hide real mismatches. Renaming each reference to the current member keeps the dispatch readable and checked by the compiler.

The mapping is the real risk. String and TextFile become text tags, LogoFile and FlipBookFile become graphic tags, and VideoClipFile becomes a video tag. I still need to confirm whether new data types beyond the five the comment mentions should stay ignored. Other files need the same renames for TagRenderModes, EffectTypes and the result enums. A test should load one entry of each type and check which tag kind is created.